When a waiter moves an open order to another table in the butcher shop point of sale, the old table stays marked as in use. The new table should carry the order, and the table it was moved from should become free again.

In the table-change path, once the data check finds rows, the code first overwrites strCodigoMesa with strCodigoMesaTemp and updates lblMesa. Only after that does it call clsVehiculos.LiberarMesa(this.strCodigoMesa). That call therefore receives the new table code, not the old one, and the old table's in-use record is never cleared. It then calls RegistrarMesaEnUso on the new code. The nearby comment treats passing the new code to both calls as intended, but that is exactly the fault. I am moving the LiberarMesa call so it runs before the assignment and gets the old code, and I am rewriting the comment to match. I prefer this to keeping the old code in a separate variable because the field still holds it until the assignment.

RegistrarMesaEnUso still takes the new code, and it is still called again after saving, so the registration carries the saved order number. A test should open table MC1 and enter a product. It should then change the table through the options screen to MC2. It should assert that the ticket's placa is MC2 and that no controlmesasusuarios row remains for MC1.